The test helpers that wait for the editor window to appear each carry their own copy of the same tricky check for "shown on its own UI thread", along with the mono caveat. The check should live in one place so the two waits cannot drift apart.

In this file, the wait loop polls Application.OpenForms for a MW3g.FormMain until a deadline. It treats the form as shown only when it is non-null, InvokeRequired is true, and an Invoke reading Visible returns true. The InvokeRequired guard matters because, as the comment says, mono runs Invoke on the caller's thread until the window's handle is made on its thread. Another test helper starts its own STA thread and polls up to 600 times with the same condition, written out by hand as a negation. Keeping the two in sync is error-prone.

I'll move the condition into an internal static Shown(Form) on EditorTests. The comment goes with it as documentation, and both loops call it, with the other file using !EditorTests.Shown(form). I prefer a single predicate to a shared wait loop because the two loops differ: one uses a DateTime deadline and throws a TimeoutException, the other counts iterations and returns the form. The null case has to stay inside the predicate, since the other caller polls a form variable that may still be null. Behaviour should stay exactly the same, so the existing editor tests are enough to cover it.